Migration assessment has gaps. A source file the migration can't draft from isn't reported consistently with its reason under the id and name it would have had. Questions show raw field ids even when their content control has a label. The reader choice ignores which importer the owner picked for the file and which one its record was imported with. All three should work so owners see clear, stable results.

The assessment method already builds a drafted assessment from `source`, `id`, `entry` and `format`, with a pathway from `MigrationFormats.Pathway(format, result, prepared, problems)`. The unsupported case should come from one local helper that captures the same locals. It sets Status to "unsupported", ProposedId to `id`, and takes the name from `entry.LibraryTitle`, else `MigrationNames.Proposed(entry.Name, null)`. It carries the macros text and the reason, and calls Pathway with null result, null prepared and no problems, because nothing was prepared. Every early exit then looks the same. For question names I want the first control in `prepared.Controls` whose FieldId matches and whose Label is non-empty. If none has one, I fall back to the field id, so a blank label never hides the question. When several controls share a field, the first labelled one wins.

In the importer ranking, the preferred importer is moved to the front of `ranked`. The candidates come in this order: the owner's pick in `workspace.Readers`, then the importer on the file's record from `RecordOf`, then `MigrationFormats.ImporterFor(format.Id)`. Filtering with `OfType<string>` drops missing entries. It does not drop repeats, so whether the caller copes with the same id twice still needs a look. Related helpers elsewhere are moving to plain parameters in place of scope structs passed by ref. Tests should pin down the unsupported status and the name fallback, the label-versus-id fallback, and the candidate order when some sources are missing.